Asking a localization row for its translation with "empty string if missing" set does the wrong thing when the row has no value. A ParsedLocalizationRow with a null value and a length restriction throws instead of returning an empty string. A DaltavikLocalizationRow returns null instead of an empty string. Callers that ask for an empty string should always get an empty string, never an exception or null.

In ParsedLocalizationRow.Get, the result is taken straight from value. When emptyStringIfNotExists is true, the early return of translationKey is skipped. With a null value and a positive lengthRestriction, the length check then reads Length on null, and an existing comment already warns about this. DaltavikLocalizationRow.Get behaves the same way in a different form: a null result only falls back to stringName when the flag is off. With the flag on, the null goes on to the restriction check, which reads Length on it when lengthRestriction is above zero. With no restriction it comes back as null. I'll coalesce value to string.Empty in the parsed row and drop the stale comment. In the Daltavik row I'll return string.Empty or stringName as soon as the result is null. An empty string that is actually stored stays as it is.

The tests need to pin this down. A parsed row with no value and lengthRestriction 5 should return "" when the flag is set. The Daltavik fallback test should give its row a length restriction, so the old code would throw, and it should expect "" rather than null for fr-FR with the flag on. The existing cases, where the row falls back to its name and returns "" for en-US, still have to pass.